When a sample has more than six traits but does not match the twelve-trait layout, the spectrum editor switches to the two-list switchable tab style, yet both lists stay empty, so no tabs appear and the user cannot edit reflectance. Such samples should get one tab per trait instead. After switching samples, the two lists should also refresh correctly in the view.

Right now NeedSwitchableTabStyle returns true whenever traits.Count() is above 6. The switchable path fills FirstItemList and SecondItemList only for the twelve-trait layout, as the existing comment says. So any other trait list longer than six lands in a mode whose lists are empty. The simplest fix is to make the gate match what the switchable code actually handles, so I'll call IsGroupTraitLR(traits) instead of counting. I could instead add per-trait filling to the switchable path for arbitrary counts, but the two lists of six are built around that specific layout, and the normal per-trait tabs already cope with any count. I'll also update the class summary and the comment next to the branch.

Separately, the method that rebuilds tabs ends without notifying the view about FirstItemList and SecondItemList. If a new sample switches mode or its lists are rebuilt, the binding can show stale data. I'll raise property changed for both at the end of that method. Tests should check three cases: a twelve-trait layout sample gets two populated lists, a sample with more than six traits that is not that layout gets one tab per trait, and switching samples raises both notifications.